On a routed process stream, the data and design point markers do not show unless the stream is selected. Switching the stream table on through its grid style does not show the table either, and the setting does not survive reopening the document. Both should simply work.

In AssignPaternity I only set processStreamTagAndPosition.Parent to this stream, so streamGrid has no Owner. The grid's style shows and hides the grid through its owner. With no owner, setting Visible on ProcessStreamGridStyle does not reach the grid. The fix is to set streamGrid.Owner = this alongside the tag's Parent. AssignPaternity probably also runs after loading, which would carry the fix into a reopened document, but I should check that. A test should set Visible through the style's property descriptor, check StreamGrid.Visible, then reopen the document and check it again.

For the markers, Behavior.ShowInNormalState leaves out connection points, so the data and design points draw only while the stream is selected. I'll OR ShowElementAttributes.ConnectionPoints into it and keep the existing flags rather than replacing them. The points also need to sit on the route. The connection point classes now return offsets from UntransformedBounds.Location instead of StartPoint. A test should add the points to a routed stream, check they lie within a small tolerance of the route, and check that pixels change while the stream is not selected.